In the GUISystem code that registers panels into the Master lookup, the enum type resolved from the canvas name sits in a local variable called `x`. The name says nothing about what it holds. I want it renamed to describe its contents, with no change in behaviour, so the registration code is easier to read.

Right now the loop resolves a type by looking up "GUISystem." plus Canvas.CreateEnumName(this.name) in the executing assembly. It stores that in `x`, then calls Enum.Parse with that type and CreateGUILinkName(r.name), and adds the result to Master with r as the value. The comment above already explains that the type is an enum named after the lowercased canvas name. The variable name still hides that, so a reader has to map `x` back to the comment. I'll call it `enumType`. That matches the comment and is clearer than a generic name like `type`.

This is a pure rename. The lookup string, the Parse call and the Add stay exactly as they are, including the fact that Enum.Parse throws when the type or member is missing. I'm not adding a null check, because that would change behaviour and is beyond this cleanup. The same kind of renaming probably belongs in the related GUI and colour-parsing code. No new tests are needed beyond confirming that existing panel registration still resolves as before.